The main form no longer compiles. In this file the bare name `UndoManager` no longer reaches the undo manager class, so the lines that subscribe to and unsubscribe from its `UndoRedoStateChanged` event fail to build. The form should build again. It should still hook the undo/redo state notification when it is set up and release it when it is disposed, so undo and redo commands keep updating as before.

The form wires up several pseudo-event handlers during setup: account online state, network availability, undo/redo state, culture, shortcuts and touch input. It unhooks the same set on teardown. Both places reach the undo manager as `UndoManager.Instance`. Inside `RenriVel.UI.Forms`, the identifier `UndoManager` now probably resolves first to a namespace of that name rather than to the class. That would make `UndoManager.Instance` look for a member of the namespace and fail. The class is then reachable as `UndoManager.UndoManager`, so I qualify both references that way.

Other parts of this effort use a using alias, as with `TaskDialog` elsewhere. I could do the same here. But two references in one file are easier to read with explicit qualification, and an alias named `UndoManager` would fight the very namespace that causes the clash. The key edge case is symmetry. The `+=` in setup and the `-=` in disposal must point at the same singleton, or the handler leaks and keeps the disposed form alive. Both sides therefore change identically. I still need to check for other unqualified `UndoManager` uses in this project. The check that matters is that the project builds, and that after the form is disposed, `UndoRedoStateChanged` no longer calls `UndoManager_UndoRedoStateChanged`.